Sprites built with the DestinationSprite constructor that takes an origin start out invisible. They have zero alpha and zero fade timers, and their target size is never set. They also behave differently from sprites made with the other constructor. Separately, when a sprite moves toward a destination with a target size, the scaling does not line up with the movement. Both constructors should produce the same opaque, non-fading sprite aimed at normal size. Size changes should track the movement and finish exactly when the sprite arrives.

The constructor without an origin sets currentStatus to fadeComplete, alphaValue to 255, destinationSize to 1, sizeIncrement to 0, and the timers. The origin overload only sets the velocity flags, destination and speed. Its own comment admits that alphaValue, timer and currentTimer stay at zero, so update draws it transparent. destinationSize is left at 0, so it aims for a zero size rather than 1. I'll make the overload set the same status, alpha, destinationSize and timers of 10 as the other constructor. The comments on the first constructor need correcting too: one says the four-argument form starts at alpha 0, another says size 1 means "no scaling".

In the movement step, the velocity is direction times aSpeed when the sprite can't reach the destination this frame. Otherwise it snaps to the destination and sets moveComplete. sizeIncrement isn't assigned in either branch, so the size presumably isn't tied to how far the sprite has travelled. I'll set sizeIncrement to sizeDistance scaled by the share of the remaining distance covered this step, (distance − updatedDistanceLength) / distance. On the final step it gets all of sizeDistance, so the size lands exactly on arrival with no rounding drift. A fixed per-frame increment would ignore frame-time variation and overshoot or undershoot.

The division by distance concerns me. The existing comment says the sprite already sitting on its destination is handled by the completion path, so zero distance probably never reaches the proportional branch. That branch condition still needs a look to confirm. Tests should check two things. A sprite from the origin constructor should have alpha 255, fadeComplete status and destinationSize 1. A sprite moving with a target size should reach exactly that size on the frame moveComplete becomes true, even with uneven frame times.